The system-state row recording whether the terminal server is running stores the wrong value. At startup it records false, and when the host shuts down it records true. Anything reading that row sees the opposite of the truth. The stored flag should say true while the server is running and false once it stops.

SetCurrentReyclingState takes an isRunning argument but never uses it. Both the update branch and the insert branch of tblSYSTEM_STATE assign BoolValue = IsRecycling. Register clears IsRecycling before calling SetCurrentReyclingState(true), so it stores false. Stop sets IsRecycling to true before calling SetCurrentReyclingState(false), so it stores true. The flag is inverted because the wrong source is read, not because the callers pass the wrong values. The callers already pass true when starting and false when stopping.

The fix is to write isRunning into BoolValue in both branches, with DateValue still set to DateTime.Now. Inverting IsRecycling instead would keep the method's parameter pointless and tie the stored value to call ordering. IsRecycling stays as in-memory state that Register and Stop set, and the comments in those methods need updating to match. The startup test should expect "true|true" for the state written at start. It would also be worth pinning the value written on Stop to false, and covering the insert path when no row exists yet.